The chart sidebar code in the MainWindow3 window refers to the charting theme helper by the bare name `Theme`. That name is becoming ambiguous in these window and panel files: it can bind to something other than the charting theme class, which breaks the build or quietly changes which members are used. Every reference to the charting theme in the sidebar builder and the separator helper should bind explicitly to `Charting.Theme`, so the code keeps compiling and the sidebar looks exactly as it does today. That covers widths, icons, dividers, colour swatches and separators, in both the modern and classic themes.

The partial of MainWindow3 that builds the drawing sidebar calls the theme helper by its short name. `Theme.IsModern()` decides the button panel width (44 or 46), the SVG chosen for each draw tool and for the tools toggle, the levels, session, VWAP, rebuild and confirm buttons, and the shape of each colour swatch. A modern-theme swatch is 22 wide, centred, with a corner radius of 7. Otherwise the width is NaN, the swatch stretches, and the radius is 0. `Theme.DividerBrush` paints the two horizontal dividers in the panel and the vertical separator returned by `CreateSeparator`. All of these are static members of the charting theme class.

The problem is name resolution. `MainWindow3` derives from `Window`, and Avalonia styled elements carry their own `Theme` property, so inside the class a bare `Theme` can bind to the inherited member rather than the type. Beyond that, the same qualification is going into `WorkspacePanel` and another part of `MainWindow3`, which suggests a second `Theme` symbol is probably entering scope for these files. Whatever the exact clash, the short name no longer reliably means the charting theme. I'd rather make every site state its target than depend on C#'s lookup and color-color rules choosing correctly.

I will write `global::Charting.Theme` at each use. A file-level alias such as `using Theme = Charting.Theme` looks tidier, but an alias is found only after members of the enclosing class and its bases. An inherited `Theme` property would still win in those contexts, so the alias would not fix the clash. Plain `Charting.Theme` works in `PriceChart2`, but inside an `App`-rooted namespace a nested `Charting` namespace or type could capture it later. The `global::` prefix removes both risks. It costs some verbosity, and I accept that in exchange for matching what the sibling files do.

Behaviour must not move. Every replaced expression reads the same static member as before, and `IsModern()` is still called once per site, just as now. Nothing about ordering, the `DateTime.MinValue` sentinel on `LastClickTime`, or the click handlers changes. `CreateSeparator` is static, but a bare `Theme` there would still bind to the inherited instance property and fail to compile rather than fall through to the type. I am qualifying it as well, so the file follows one rule instead of mixing forms. I also need to check the rest of this file for any bare `Theme` left outside the edited regions. One that resolves to the wrong symbol would slip through if it happens to type-check, for example anything typed as a brush or an object.

The other files involved need the same treatment. `WorkspacePanel` uses `Theme.a()`, `Theme.b()`, `Theme.c`, `Theme.cwq`, `Theme.cwr` and `Theme.cwl`. The other `MainWindow3` partial uses `IsMac()`, `Coral`, `Text`, `Bg` and `Line`. `PriceChart2` qualifies with `Charting.Theme` for `CreateText`, `BadgeFill` and `BadgeBorder`. I should search the project for any remaining unqualified uses, especially in `Window` or `Control` subclasses, where the inherited property is in scope.

The main test is that the project builds with the clashing name present. After that, a light UI check should confirm the theme-dependent values are unchanged in both themes: the sidebar width (44 modern, 46 classic), the modern or classic icon chosen for each tool and action button, and the swatch width, alignment and corner radius. The dividers and separators should still draw with the divider brush rather than falling back to a default.